FolderSizeState is compared against bare numbers: 0, 1 and 2. Nothing in the code says which number means which state, so readers have to work out that 2 means "size known", and a wrong literal compiles silently. The folder-size checks should use named states, and their behaviour must stay exactly the same.

Today FileEntry decides two things by testing FolderSizeState == 2. SizeBarVisibility shows a folder's bar only when the state is 2 and a brush exists. SizeDisplay returns an empty string for a folder unless the state is 2. Elsewhere, 0 means "not computed or reset", 1 means "computing" (the "Calcolo in corso..." tooltip), and 2 means "ready". The doc comment even spells out "state 2". I want named values None, Computing and Ready in a FolderSizeStates type. I'm choosing constants over an enum-typed property because that leaves the property's type alone. Whether the property's own type needs to change still needs a look.

Because this is a pure rename of values, the mapping has to be exact: None = 0, Computing = 1, Ready = 2. Every comparison and assignment needs updating, not just the ones in this file. That covers the status-bar totals in FilePane, LoadingPending, and the reset and compute paths that set 0, 1 and 2. A test should confirm that a folder in Computing shows no size and no bar, and that one in Ready shows both.